Saving meta title, description and keywords for a page id that the shop file does not list as an info page (a layout page, for example) quietly adds a new page entry under the shop's info pages. That pollutes the shop file with bogus info pages. Meta for unknown or non-info pages should be ignored, not turned into new entries.

Right now SetMetaForInfopage loads the shop file and looks up the page with FindPage. When nothing comes back, it creates a "page" element, sets its id to the pageId with spaces turned into underscores, and appends it under /shop/infopages. It then sets the three meta attributes and saves. So any id passed in, even one for a layout page, becomes a new info page in the shop file. I'll return early when FindPage yields null, so only pages already listed get meta stored. I'm not throwing, because callers probably pass layout page ids as part of normal use. Those callers probably need a look: if they expected layout meta to persist here, it now has to be stored somewhere else.

A test should check two things. Setting meta for an unknown id leaves the shop file's infopages unchanged, with no new element. Setting meta for an existing info page still writes metatitle, metadescription and metakeywords, and GetMeta reads them back.